On MLData, get_var_idx and get_var_types both return the missing-data mask, the same thing get_missing returns. So a caller cannot find out which variables are active or what type each one has. Each getter should return its own matrix: the indices of the active variables, and their types followed by the type of the response.

Right now get_var_idx and get_var_types both wrap Module1.mlDataGetMissing2(m_pMlData). Their doc comments even say they return the missing-mask address. That is probably a copy-paste slip from get_missing. The wrapper also needs the native getters for the variable index and the variable types. I am declaring mlDataGetVarIdx2 and mlDataGetVarTypes2 next to mlDataGetVarType2 in the P/Invoke list, both returning CvMat*. Then each method calls its own getter, and the doc comments describe what actually comes back. The rest of each method stays the same: wrap the result in an IntPtr and return it as nint.

There is an edge case in the var-index getter. OpenCV returns a null matrix when every column is active, so callers will get zero, and the comment should say so. A test should read a small CSV and set the response index. It should mark a column categorical and check that get_var_idx and get_var_types give the expected rows. After deactivating a variable with chahge_var_idx, it should check both rows again to see that they shrink.